The address book export writes device and folder titles and usernames as plain comma-separated fields. When a title contains a comma, such as "Gate, north", re-importing the file splits it across columns, so the device's fields shift and the import breaks or is garbled. These names should round-trip whole, and address book files from older exports must still import.

Today ImportFolder and ImportDevice break each line with line.Split on every comma. GetWord then only trims whitespace and stray quotes. A comma inside a title therefore moves every later column one step: address, port, protocol, username, password and folder all read the wrong word. The export side has to put the text fields (folder title, device title, username) in quotes, with inner quotes doubled. The reader in this base class then needs a splitter, SplitLine, that honours those quotes. A quick fix like splitting on "," with quotes around it would break on files from older exports, which have no quotes at all.

The splitter only treats a quote as an opening quote when it starts a field. That way an unquoted older title with a quote in the middle is kept as written, and a line with no quotes splits at every comma just like before. Inside a quoted field, a doubled quote stands for one quote, and the surrounding quotes are dropped. GetWord's Trim('"') still runs afterward, which probably matters little. A test should export a device and a folder whose titles contain commas, append an older unquoted device line, and check that the titles, port and password all come back right.